The stage 24 test only covers the happy path, where the sponge is taken first and the mug is cleaned afterwards. It never checks that tapping the mug without the sponge leaves it dirty. It also never exercises the usual player flow of selecting the mug from the inventory grid before using it, so a regression in either of these could slip through.

Right now Stage24CleanMugBoxCodeRabbitToClear loads stage 24 and goes to background "03" to tap the sponge. Only then does it go to "07", pick up the mug from the table overview, tap it and assert that "綺麗なマグカップ" is held. Because the sponge is always obtained before the mug is touched, nothing pins down that the mug stays dirty when the sponge is missing. Tapping the mug in the zoomed view could wrongly yield the clean mug and the test would still pass.

I'll reorder the steps. First visit "07", take the mug, tap it in the zoom and assert that the clean mug is not held, then close. Next fetch the sponge from "キッチン右". Then, instead of re-tapping the table overview, reopen the mug through M.GetItem.OnItem on the "Grid/マグカップ" child, since the mug is already in the inventory. The final tap should now produce the clean mug. That path name probably matches how the grid names item slots, but I still need to confirm it.